In the page-rotation tool, choosing "Zakres stron" with a range such as "1" does not reliably turn the pages the user named. The range, and the even-page 180° option, should follow each page's own number in the opened document, so that "1" turns page 1 and leaves the others at their own size without rotation. Today a document whose pages are already rotated can have the wrong pages turned or left alone. Users choose pages by the numbers they see, so the output has to match those numbers.

In the loop, two counters are in play. ii drives ProgressBar_Postep.Value, and ssc is shown in the progress text. Whether a page is rotated is decided by flaga(ssc), and so is the later check that copies out-of-range pages at zero angle. The even-page test that flips the angle when SB_Parzyste180 is set also uses ssc Mod 2. ssc is probably a page counter in an intermediate, straightened copy of the document, not the source page number. When the two counters differ, the range and the parity are applied to the wrong page.

The fix is to index flaga by ii and take parity from ii in all four RM.Symbol branches, and also in the flaga(...) = False branch. That way one counter decides both membership and parity. Moving only the range check would leave the even-page rule counting differently from the range. I leave the progress text on ssc because it is only display. Before that, I still need to confirm that ii runs over the same 1-based page numbers that the flaga array is filled with from TextBox_Zakres. If it did not, the fix could go off by one or run past the array.

A test should open a two-page file whose pages carry their own rotations, choose the 90° menu item, tick SB_ZakresStron and enter "1". It should then assert the output sizes: page 1 changes orientation and page 2 keeps its own size. The assertions should compare those sizes directly, so that a wrong-page result cannot pass.